In My Kingdom, tapping a dragon building brings up its contextual bar, but several of its buttons do nothing. The nest's hatch button does not hatch the egg. The Guild Oracle's oracle and gizmos buttons open no window. The Summoning Portal's summon-troops and boost buttons have no effect. Each of these buttons should open its window or carry out its action, so that players can reach these features from the kingdom itself and not only through code.

Today these three building classes build their contextual button lists, and the nest reports a boost button. None of them overrides OnContextualButtonPressed, so a press only reaches the base handler, and nothing tied to the building's own buttons happens. I will add an override to each class. Each override calls the base method first, so any shared behaviour still runs, and then compares the button type against the matching UIWrapper getter. The hatch button calls PreEditionOperationValidator.ValidateSkipTimegate on the nest, because hatching is skipping the egg's timegate. The oracle and gizmos buttons set IsVisible on UIGuildOracle and UIGizmos, which they get through Locator.UIForMyTown's service locator. The summon button shows UITroopsMessage.Instance. The portal's boost button calls AttemptBoost. The breeding tunnel and dragon den get the same pattern, so every dragon building dispatches presses the same way and no central switch needs to know about building-specific windows.

Some getters return the same type across buildings, such as the boost type. Because each building checks only against its own types, the overlap causes no problem. The tests should tap each building, press each button, and assert that the right window becomes visible. They should also check that the nest's hatch, started from its bar, gives the new dragon and reports the transaction. EngineHost.Exceptions must stay empty throughout.